When a video fails to load, the player gets stuck. It stays in the play state and shows nothing, and it cannot recover when the same URL is requested again. A failed load should leave the player able to reopen the video. The player should also stop reopening a URL it already has loaded.

Today the media-player event handler does nothing on the Error event. It has an empty branch for the case where `state == VideoState.play`. The manager therefore stays in play with a broken video. Separately, the code that opens the URL calls `mediaplayer.OpenVideoFromFile` every time a URL is present. That restarts a video that is already loaded from the same address.

I want to skip the open when `mediaplayer.m_VideoPath` already equals `videourl`. That guard is only safe if a failed path does not stick around. Otherwise, after an error, the same URL would never be reopened. So on Error I clear `m_VideoPath` to an empty string. If we were playing, I move to `VideoState.wait` through `SetState`. Whatever `SetState` does on entering wait probably still needs a look.

A test should cover four behaviours:
- An error sets the state to wait while playing.
- An error empties the stored path.
- A repeat request for a loaded URL does not reopen it.
- The same URL does reopen after an error.